Fetching an Account through CreateRequestUrl with its relations asks for include=users instead of owner. A to-one relation like Owner therefore comes back unpopulated after a save or fetch, even though the search URL builder already names includes correctly. Fetch includes should use the relationship's name.

CreateRequestUrl builds its top-level include list from each relation's ModuleLower, the target module's name. The search URL path, and the existing comment there, use RelationMethod lowercased. For Account the two differ. The Owner relation points at the users module, so the fetch asks for include=users while the relationship is called owner. The server probably ignores or misreads that, so Owner never comes back. Relation names are what include expects, so I switch CreateRequestUrl to RelationMethod.ToLower() and rewrite the search-path comment to say both builders now agree. I leave the fields[...] keys on module names, because those key off resource type, not relationship. The deeper dotted includes in IncludeDeeperRelationModules probably need a look for the same mismatch. The existing contacts.owner path, though, already reads like relation naming.

For tests, the URL assertion for accounts/5 should expect include=owner,contacts,contacts.owner, with the fields part unchanged. An integration test should save an Account with an Owner user and assert that Owner.UserName survives the save round trip.